The per-level average time per note builds two separate database instances in a row just to run two queries. This is wasteful and inconsistent. Both lookups should use one database handle, and the computed result should stay exactly the same.

Right now the calculation calls TotalTimeTaken(levelID). It then constructs a new FileDB to fetch the ids of the TestCycle rows for the level whose timeTaken, cast to int, is nonzero. It constructs a second FileDB to count the AnswerDetails rows for that level whose cycleID is in that list. Every FileDB construction probably does setup work, maybe opening or reading backing storage. Doing it twice back to back costs something for no gain, and it means the two reads might not come from the same handle.

I'll create one local FileDB and run both Get calls on it. The filters, the Select to ids, and the Count stay as they are. The totalNotes > 0 and totalTimeTaken > 0f guard is also untouched, so results shouldn't change. I'm not pulling the database into a class field, because the rest of GameData may rely on fresh instances; that needs a look before any wider refactor. A test should check that the computed value for a level with a mix of timed and untimed cycles matches the value from before this change.